On the second-major graduation review form, the printed transcript for a student is incomplete. Each subject's 4-point score stays empty beside its letter grade, and the footer shows no conduct score or conduct rating. Printed transcripts should list every subject with both its letter grade and 4-point score, and show the student's conduct score with its rating. Without these, the document cannot be used for graduation review.

The test for frmEDU_XetTotNghiep_Nganh2 gives one student a single 7.5 mark and only checks that the subject name reaches the report. So it does not notice that the 4-point column is blank or that conduct is missing. The likely causes are these. BangDiemSinhVienToanKhoa_TotNghiep fills Diem4, but the report layout probably binds the 4-point cell to a field named Diem_so. The conduct part probably builds DiemRenLuyen_Bussines with "0" to mean every class, and FIND_IN_SET(ds.ID_lop, '0') matches no class. I won't rename Diem4, because other callers probably read it. Instead I'll add Diem_so as an expression column over Diem4, so both names carry the same value. In DiemRenLuyen_Bussines, "0" becomes the condition "? = '0'". That keeps the single parameter placeholder, so the SQL built from mDieuKien keeps the same number of arguments.

The test should pin real values, not just names. A mark of 8.5 must print as A with 4, and 6.5 as C+ with 2.5. I build that expected text with (2.5).ToString so the decimal separator follows the current culture. The test also inserts a conduct row of 85 and expects "Điểm rèn luyện:  85  Xếp loại rèn luyện:  Tốt". The two-subject setup checks more than one grade band, and the graduation-list print keeps its existing check.